The single-instance launch check fails off Windows, because building the mutex always attaches Windows-only access rules. The app should still detect a second running copy on Linux and macOS, while keeping the existing access settings on Windows.

Right now the launch guard calls GenerateSecuritySettings and passes the resulting MutexSecurity straight into the Mutex constructor. Access-control objects like that only mean something on Windows. On other platforms that path probably throws, and the surrounding try catches it, so CanLaunch stays false and the app refuses to start even when no other copy is running. I want the Windows behaviour unchanged, so on Windows I create the mutex through MutexAcl.Create with the same security object. Everywhere else I use the plain named constructor, and the mutex is simply shared by name.

I am branching on OperatingSystem.IsWindows() rather than wrapping the security call in its own try. The platform analyzer understands that guard, and it stops a failure from being mistaken for "another instance exists". GenerateSecuritySettings is now only reached on Windows. The project references for the access-control package still need a look. A test should check two things on a non-Windows runner: a first acquire sets CanLaunch to true, and a second acquire under the same name leaves it false.